The PLC calendar function no longer builds against the current communication library. The library now uses different member names for the connection-check result and for the command result status, and the calendar code still refers to the old ones. Every place where it checks whether the controller is reachable, reacts to a finished read or set of the system time, or turns a connection failure into a message has to match the library again. The behaviour must not change: each connection state must still give the same localized message, and a successful read or set must still update the PLC time row as it does now.

The calendar function asks the process manager for VerifyCommgrCommunication in two places. One is IsCommunicationConnect. The other is the send path, which checks the connection again because the earlier CheckConnection result may be stale. Both compare the result to DeviceNormal. The two finished-event handlers, for read system and set system, compare their ResultStatus to SUCCESS. The error-message switch maps CommgrNotStarted, CommunicationSettingNotCorrect, CheckSetting, DeviceNotFound and DeviceNotMatchSetting to language keys and does nothing for DeviceNormal. The enums these names refer to no longer have these members. The members in CommProcessMgr are now VERIFY_COMM_OK, Commgr_Not_Started, Without_ConnectVM, Comm_Setup_Error, Find_Device_Fail and Find_Another_Device, and ResultStatus uses Success. So this file fails to compile.

I want to rename each reference to the library's current member and leave the logic alone. I could add an alias layer or a local wrapper enum with the old names, or compare through integer casts. That would hide a mismatch instead of fixing it and would keep two vocabularies alive. PlcReset is being moved to the same CommProcessMgr names, and the other communication callers are also moving to the library's current names, so doing the same here keeps the code base consistent.

The mapping has to follow meaning, and the old and new names differ enough that I am going by the message key attached to each case. COM_E_COMMGR_NOT_START goes with Commgr_Not_Started. COM_E_COMMUNICATION_SETTING_NOT_CONNECTED goes with Without_ConnectVM. COM_ERROR_CHECK_SETTING goes with Comm_Setup_Error. The device-not-found key goes with Find_Device_Fail, and device-not-matched goes with Find_Another_Device. This matches the pairing in the PlcReset switch, which is a useful cross-check. The switch has no default, so any enum value without a case still leaves exceptionMessage empty. That stays the same.

PlcReset writes the enum fully qualified, probably because Communication.Setup also has a VerifyCommgrResultType. Here the name is unqualified, so I need to look at this file's using directives. It must resolve to the CommProcessMgr enum, which is what the process manager returns, and not be ambiguous. The same goes for ResultStatus. Other callers in the solution that still use the old member names have to be renamed the same way before the build is clean.

A test should pin down four things. Each connection result must give its expected language key. The send path must only run when the check returns VERIFY_COMM_OK. A Success read must clear CommandStatus and update the PLC time field, while a failed read must keep the previous PLC row and only show a communication error. A Success set must show the values that were sent.